The pet scene's setup leaves several pieces unconnected. The sound toggle is a bare object with no Toggle wired to it, so flipping it does nothing unless something calls the handler by hand. The need popups (play, eat, wc, sleep) have no link to their managers, so they never show the real percentage. The arrangement manager never learns which object is the character, so the character does not move into place when arrangement mode starts. Sleeping should also refill the sleep need to 100. The scene needs to behave like the real game so tests can check these behaviours.

Today the scene builder creates "SoundToggle" with only a MicControlC component. There is no Toggle, so MicControlC.isSoundOn has nothing to point to, and ToogleSound only runs when a test calls it directly. I'll build the object with both a Toggle and MicControlC, set isSoundOn to that Toggle, and subscribe ToogleSound to onValueChanged. The sound tests can then flip isOn and see the mixer and PlayerPrefs change with no manual call. They should also check that a saved "sound off" preference is applied at launch, with MasterVolume at -80 and IsSound false. Whether that happens in Start or through the listener still needs a look in MicControlC.

The need popups each get a child Text named like "eat percent", but no manager holds a reference to it, so the number never updates. Each manager (PlayManager, EatManager, WCManager, SleepManager) probably has its own percentageText field, and they share no base type I can rely on. So I'll pair each need name with its manager and set the field through reflection, the same way the loop already sets RoomManager's "<need>Percentage" field. If a manager lacks a field with that exact name, GetField returns null and the call fails at setup, which at least fails loudly. The room test should assert that the eat popup's text equals the eat value formatted "F0".

RoomManager already gets the character, but ArrangementManager's character field is never set. Entering arrangement mode therefore cannot move the character to RoomManager.PausePosition. I'll assign both in one statement so they cannot drift apart, and the arrangement test should check the character's position. Last, SleepManager's incValue gets set to 100 so one sleep fully refills the need. I'm assuming incValue is what a sleep adds to the need; that is worth confirming in SleepManager.